When a game writes the player's credit back to the database, the stored amount is rebuilt as the whole number of in-game credits times the current game coin. Any part of the balance smaller than one coin is dropped. A machine holding a remainder in cents therefore loses it silently the first time a bet, a prize or a save goes through. The stored balance should keep that sub-coin remainder across all of these writes in every game, so the player's money is not eroded.

At the moment, Bahiti's SetDbValues and its write points for the bet, the prize payment and the end of the animated payout all call dbase.SetCredito(creditos * variaveis.CurrentGameCoin). creditos holds whole coins, so the cents below one coin that were in the database when credits were loaded are overwritten. The existing comment in SetDbValues even says the remainder is not restored. The cause is integer division on load with no matching carry on save.

The least invasive fix keeps creditos as it is and adds the current stored remainder, dbase.GetCredito() % variaveis.CurrentGameCoin, whenever it writes. This reads the remainder straight from the database at write time, so I don't need a new field to track it, and it stays correct even if something else changed the stored value. Since the remainder is below one coin, adding it can't change the whole-coin value the game displays. I'll reword the SetDbValues comment to match. The same pattern has to go into every game that writes credit this way: ChampionIV, Champion2, Piao, Brinde, BigBingo, ShowBall3, Plus3Main and others.

On edge cases: ChampionIV and Champion2 guard the coin with Mathf.Max(1, ...), so they keep that guard in the modulo too. The other call sites, Bahiti included, use CurrentGameCoin directly. A zero coin would throw there, so it is probably worth checking that it can't be zero. A negative stored credit would give a negative remainder under C#'s %, which also needs a look. A test should start from a stored credit that is not a multiple of the coin, then run a bet and a prize payout, and assert that the stored remainder is unchanged and the whole-coin part is correct.